The Name getter reads the "displayName" from the first entry of the "names" list. Its local variables are called emails and email, so the doc comment has to warn readers about the mismatch. The names should match what the code reads, and the comment should just say what the property does.

The Name getter is lazy. When _name is null, it resolves the list under the "names" key. If that list is non-null and has at least one entry, it wraps the first entry with CPJSONObject.CreateFromJSONObject and caches its "displayName" string. The logic is correct. The locals are called emails and email, though, probably carried over from an email-handling property, and the summary comment's second clause exists only to explain that mismatch. That is documentation propping up a naming problem.

I'll rename the locals to names and name and trim the summary back to a plain description. Behaviour stays identical: same key, same null and Count > 0 guard, same first-entry pick, same cached field. I'm not touching the getter's trailing lines. The locals are method-scoped, so nothing else in the project should depend on them. No new test is needed beyond existing coverage that Name returns the first entry's displayName and stays null when the list is missing or empty.